Assigning a colour to the colour picker from code, for example to show a saved or default colour, currently raises the same change notification as a user touching the picker. Listeners then react as if the player had picked a colour. Only real picks by the player should notify listeners; setting the colour programmatically should stay silent.

Right now the SelectedColor setter compares against m_SelectedColor, stores the new value, and invokes OnColorChanged whenever the value differs. PickAt turns the pointer position into a hue and brightness, builds the colour with Color.HSVToRGB, and goes through that same setter. So the event cannot tell a user pick from code pre-filling the picker. Any listener that saves or applies the colour probably runs again when the value is pushed in, and that can loop back or overwrite state. I could add a separate silent-set method, or a flag that suppresses the event. A cleaner split is to make the setter a plain assignment and move the compare-and-notify into PickAt. That way the only path that raises OnColorChanged is a pointer-down or drag.

I'll keep the equality guard in PickAt so that dragging over the same colour doesn't fire the event again. I'll also note the new contract in the class summary. Callers that relied on the setter raising the event still need a look, since they will now have to trigger whatever they need themselves. A test should check three things. Setting SelectedColor changes the getter but does not invoke OnColorChanged. A pick at a new position invokes it once. A pick that produces the current colour does not invoke it.